In the dog shop, whether a row shows its buy button or the "can't buy" panel is decided by a hard-coded gap of four levels below the best dog. The rest of the row may use a different span. If that span changes, the rows disagree with themselves. The buyable cutoff should follow the same span the row already uses.

Right now DogShopItem turns buyButton on when dogIndex <= maxDogIndex - 4 and turns on the CanNotBuy object when dogIndex > maxDogIndex - 4. Those two conditions are exact complements, so one of the two is always visible. The CanNotBuy panel shows the sprite for nextDogID and the number nextDogIndex + 1. The comment says this is the dog four levels up. An indexSpan value is already available where these checks sit. It is probably the same offset behind nextDogIndex, but I still need to confirm how it is defined. As long as the cutoff is a literal 4, changing the span would move the preview dog without moving the buyable boundary.

I'll replace the literal 4 with indexSpan in both the SetActive calls. Keeping both on the same expression keeps them exact complements, so a row never shows both pieces or neither. The comment still talks about four levels, so I should update its wording if the span is meant to vary. To test this, set a span other than four and check the boundary row (dogIndex == maxDogIndex - indexSpan). It should show only the buy button, and the row just above it should show only the CanNotBuy panel.